Buying a gun in the gun selection menu gives the player coins instead of charging them. When a locked gun from AllGuns_[1] to AllGuns_[13] is showing and the buy button is pressed, the gun unlocks, but the TCoins balance goes up by the gun's price. Every purchase therefore makes the player richer, and the shop economy falls apart. A purchase should take the listed price off TCoins and still unlock the gun. For example, a player with 6000 coins who buys the first gun should have 1000 left.

Buy_weapon is a chain of branches, one for each of AllGuns_[1] through AllGuns_[13], keyed on whichever gun object is active. Each branch reads TCoins from PlayerPrefs, adds a fixed amount to it, and writes it back. It then sets that gun's unlock key to 1 (Pdr, Shot2, Smg, Shot, Sniper and so on up to Scrifle), sets ureGunselectionWrong, hides Cost_gun_btn and the video button, and calls unlockguns. The amounts rise with the index, from 5000 for the first gun to 16000 for the thirteenth. Gun 0 has no branch.

The bug is only the sign of the arithmetic. Each branch does GetInt("TCoins") plus the price, where it should subtract the price. The unlock key, the button hiding and the unlockguns call are all correct. The same mistake is copied into all thirteen branches, so each one needs the same fix. The doc comment also needs rewording. It currently says each branch "changes TCoins by its listed amount", which describes the broken behaviour without calling it wrong. It should say the branch takes its listed price off TCoins.

I could restructure the method so the thirteen branches share a price table and a single coin update. The repeated shape invites that, and it would stop a copy-paste sign error from spreading again. I'm keeping to a minimal edit instead: flip plus to minus in each branch and leave the prices and the per-gun keys exactly as they are. That keeps the fix easy to review and avoids touching the mapping between gun indices and PlayerPrefs keys, which I would otherwise have to re-verify gun by gun. I also want each price to stay literally the same number it was, with only its direction changing.

The comment inside the first branch notes that nothing checks the current TCoins balance before buying. After this fix, a purchase with too few coins would drive TCoins negative instead of inflating it. Whether the buy button can be reached with an insufficient balance depends on how Cost_gun_btn is shown elsewhere, and that still needs a look. It is a separate question from the sign error and I'm not changing it here. Gun 0 still only plays the click sound, and unlockguns and the other menu paths are untouched.

The existing menu test BuyingAGunUnlocksIt launches with Bonus set, opens Gun_Selection, selects GunBtn_1 and taps Buy_weapon. It then checks that Pdr is 1, that Cost_gun_btn is hidden and that ureGunselectionWrong is set. It never looks at coins, which is why the wrong sign got through. I'll seed TCoins at 6000 in the launch and assert that Game.Coins is 1000 after the purchase. That pins both the direction and the exact amount for the first gun. A starting balance above the price keeps the test independent of what happens when the balance is too low.

Ideally a test would cover every branch, since the error was duplicated thirteen times. The single-gun check at least guards the shared pattern, and further guns can be added in the same form if needed. After the edit, I'll also scan the rest of the file for any other place that adds to TCoins on a purchase, so no branch is left inconsistent.